Launching a process into the logged-on user's session through the duplicated user token does not work correctly. The code that later uses the duplicated primary token needs an access right it currently lacks. The wanted outcome is that the user-session launch succeeds.

The code takes the token from WTSQueryUserToken and duplicates it as a primary token so it can be passed to CreateProcessAsUser. The access mask for that duplicate currently combines TOKEN_ASSIGN_PRIMARY, TOKEN_DUPLICATE, TOKEN_QUERY, TOKEN_ADJUST_DEFAULT and TOKEN_ADJUST_SESSIONID. TOKEN_IMPERSONATE (0x0004) is missing. Some steps done with a user token probably ask for impersonate access on the handle, such as impersonating the user or building the user's environment block. Those steps would then fail with access denied even though the duplication itself succeeds. I still need to check which of the later calls is the one that fails.

The smallest fix is to add TOKEN_IMPERSONATE to the token_access constant and the comment above it. I prefer that to TOKEN_ALL_ACCESS because the handle keeps only the rights it needs. No call sites change, since they all use the same constant. A test should run the launch in an interactive session and confirm that the process starts in the user's session and that no access-denied error comes back.